ExamClassList is a small readability cleanup. The cached-lookup variable in Initialize has a cryptic truncated name. HasChanged uses a null-conditional on `this`, which can never be null inside an instance member. That makes the intent harder to read. The behaviour should stay the same, including false for an empty list.

Initialize looks up the AcademicDates key in the static `_dic` cache and returns the stored ExamClassList through an out variable named `exis`. That name is an unclear abbreviation, so I'm renaming it to `existing`. The rename is purely local and nothing else depends on it. HasChanged is written as `this?.Any(x => x.HasChanged) ?? false`. Inside an instance property `this` is never null, so the null-conditional and the `?? false` fallback are dead code. They suggest a case that cannot happen.

I'm dropping both and calling `this.Any(...)` directly. Any already returns false for an empty sequence, so the documented contract in the summary comment still holds without the coalesce. A quick test should pin that down: an empty list reports false, a list with one changed node reports true, and a list with only unchanged nodes reports false. Other changes elsewhere probably don't touch this file's behaviour.